In the mapping persistence lookup, the local that holds the deserialized MappingInfo has a name that says nothing about what it holds. It should be renamed to say plainly what it is. Behaviour must not change. This is part of a wider readability pass over meaningless local names.

When the row's Code_FieldName value equals CodeID, the lookup declares a MappingInfo local, `openeinInfo`, set to null. If the Value_FieldName text is not blank, it deserializes that XML into the local with NordeMex's Serializer.DeserializeXml, using an `as` cast. Any exception is swallowed, and the local is returned. The name `openeinInfo` tells a reader nothing; its origin is unclear. Other parts of the same pass are renaming `flag` and `dictionary`, and the inverted `sameType`/`sameInstance`, in other utilities files.

I'll rename it to `mappingInfo` in all three places: the declaration, the assignment and the return. The rename stays local to this block, so nothing outside it changes. The empty catch and the null return on blank or bad XML stay exactly as they are, and I won't fold any cleanup of those into a rename. A test only needs to confirm the results are unchanged. A valid XML value for a matching CodeID returns the deserialized object. Blank or malformed XML returns null, and so does a CodeID that matches no row.